The win-item names used in the shared mahjong code don't match the terms the game actually uses, and the two win-check helpers call the same item by different names. Even the default room config is written in the old names. For example, a hand with no wild tile is called "ChuBao", and what the old names call QingYiSe is really the all-honours hand. Anyone reading scores, configs or tests has to translate in their head, and mistakes slip through. I want one consistent set of names that match the game's terms, used everywhere. The default config should keep the same rules. Also, `GetPenTimesStr` should be callable directly on a raw pen-times value.

Right now this statics class builds the default room config out of the old hu item names. CanNotInCanHu holds ShouZhuaYi and LianLiu. CanNotInDouble holds Que plus those same two. DoubleGoalHuItems holds QingYiSe, ShiBanLai, LangQiDui and ShiSanLan. CanHuItems lists AnGang, ChuBao, HunDiao, HaiDi, LangQiDui, HaoHuaQiDui, YiSeDui, YiTiaoLong, YiSe, QingYiSe and ShiSanLan. The helpers that produce these items tell me what each old name really means. The four-wild-tile check adds ShiBanLai, the ghh flag adds HaiDi, and a hand without the rascal adds ChuBao. An all-concealed hand adds AnGang. So the names don't describe the items, and the other helper already writes Rascal_1111, NumHu_222 and PaoFen_222 for overlapping things.

The fix is to rename the items once, at the source, to the game's own terms, and then update every use. A translation layer in this file would leave two vocabularies alive, which is the very problem. So the config lists get rewritten in the new names. ShiBanLai becomes SiGeZuan, HaiDi becomes Ghh, ChuBao becomes YingDu, AnGang becomes MenQing, and HunDiao becomes PaoFen. LangQiDui becomes HaoQi and HaoHuaQiDui becomes QiDui. The exclusion lists become Hu and Zhuang. That mapping is probably right, but I should confirm it against the enum definition, because no producer here tells me what ShouZhuaYi and LianLiu meant.

The trap is the suit items. The old YiSe, YiSeDui and QingYiSe become QingYiSe, HunYiSe and FengYiSe. The name QingYiSe survives but moves to a different item. A blind search-and-replace would change the rules. It would also leave the old QingYiSe entries pointing at the wrong hand. So each occurrence needs mapping by meaning, not by spelling. The double-goal QingYiSe becomes FengYiSe. In CanHuItems the old YiSe, QingYiSe pair becomes QingYiSe, FengYiSe. The set and order stay the same, and only the labels change. The HuGoals entries stay untouched.

While I'm here, I'm making `GetPenTimesStr(uint)` an extension method with `this uint`, so callers can write the call on the value itself. Existing static calls still compile. The other overload already extends Proto_RoomConfig. Where both could apply I need to check for any ambiguity, but the receiver types differ, so it's probably fine. Beyond this file, the proto enum itself, both HuPaiHelpers classes and their comments need the new names. So does anything that stores or displays these items, which still needs a look. That includes UI strings, and any persisted config saved by name rather than by number.

Tests should feed known hands through both ComputeHu and CheckHu and assert the exact item lists. I want a plain hand with YingDu and JiuZhi, seven pairs with QiDui, and a dragon with YiTiaoLong. I also want ShiSanLan, a wild-tile head giving PaoFen, and a pen that drops MenQing. I should also pin down that the default config's CanHuItems and DoubleGoalHuItems contain the renamed equivalents. The all-honours-plus-suit case matters most, since that is exactly where the two helpers might still disagree.